The achievement code is hard to read because of misleading names. The private helper that grants an achievement is spelled "Archieve" instead of "Achieve". In both the write and check paths, the local holding the storage key is called `archive`, which suggests something else entirely. Please clean up these names so the code says what it does. Behaviour must not change at all: the same config keys are read and written, each achievement is granted once, the same rewards and tips appear, and one sound and save still cover a whole check call.

Right now `WriteAchieve` and the private `CheckLocalArchieve` each build a string from "achieve_" plus the achievement type and store it in a local called `archive`. `WriteAchieve` returns false if `user.achieves` already contains the type. Otherwise it writes "true" under that key through `Storage.WriteConfig`. `CheckLocalArchieve` reads the same key with a default of "false". If the value is "true" and the user lacks the type, it shows a tip via `TipPanel.ShowTip` and calls `user.AddAchieve`. The three panel checks call the helper once per achievement, each with its own reward. They fold the results with `? true : ret`, so every check runs without short-circuiting.

The problem is only naming. "Archieve" is a misspelling of "Achieve", and the class itself is `AchieveSystem`, so the helper's name stands out and is awkward to search for. `archive` is worse because it reads as a different concept, like an archive file or saved bundle. The value is really a configuration key passed to `Storage.ReadConfig` and `Storage.WriteConfig`. I'll rename the local to `configKey` in both methods and the helper to `CheckLocalAchieve`.

I considered extracting the shared key-building into a small helper, since both methods compute it the same way. That would be a behavioural refactor layered on a naming fix. The task asks only for clearer names, and the two-line duplication is easy to read. I also considered merging the repeated `ret = ... ? true : ret` lines into a loop over a table of type/reward pairs. That changes the structure of three public methods and mixes intent, so I'm keeping the call sites as they are and changing only the method name.

The helper is private, so the only callers should be in this class: `CheckMainPanel`-style code with seven checks, `CheckFinishPanel` with three, and `CheckRoleSelectPanel` with two. I'll update all of them. A project-wide search for `CheckLocalArchieve` is still worth doing to confirm nothing reaches it by reflection or string name, though that's unlikely for a private static. `WriteAchieve` is public, but its name and signature don't change, so external callers are unaffected. `GameRes.ARCHIEVE_HEAD` carries the same misspelling, but it's defined outside this class and may be used elsewhere. Renaming it would touch other files, so I'm leaving it for a separate look.

The important edge case is persisted data. Players already have values stored under keys like "achieve_" followed by the type. The format string and its arguments stay exactly the same, so the key text is byte-for-byte identical and existing saves keep working. The guard conditions are also unchanged: `!user.achieves.Contains(type)` and the comparison against "true". That means an achievement still cannot be granted twice, and an unset key still defaults to "false".

Any test should confirm the rename changed nothing. `WriteAchieve` should return false and leave storage alone when the user already has the type. Otherwise it should return true and store "true" under "achieve_" plus the type. Each panel check should grant every pending achievement in one call, not just the first. It should return true if any was granted and false when none are pending. A second call after granting should grant nothing again, because the type is now in `user.achieves`. A compile of the whole project is the real check that no reference to the old helper name remains.